Writing protection parameters to the board sometimes sends a value one count too low. A setting such as 2.01 for a row scaled by 1000, or 20.40 for a row scaled by 100, can reach the board one unit short. A full read-back then reports a difference even though the user typed the value exactly. Fractional entries on unscaled rows are cut down rather than rounded, so 2.9 goes out as 2. Every parameter should encode to the nearest whole device unit, so that what the user enters is what the board stores. This applies to the bulk write, the single-parameter write and the step-by-step write.

In the bulk write, each row of bhcs_list is handled the same way. The third column is parsed with Convert.ToDouble and then scaled: by 1000 for the voltage and time rows, by 100 for the two-decimal rows, and by 1 for plain values. Some temperature rows get +50, and one row is divided by 10. The result goes into tt. The code then computes x1 = tt / 256 and x2 = tt % 256, and those become the high and low bytes. The comments already say that the byte cast drops fractions, and that only whole values from 0 to 65535 encode as intended.

That is the problem. A decimal such as 2.01 has no exact binary form, so 2.01 * 1000 comes out as 2009.9999999999998, not 2010, and the byte cast turns that into one less than intended. The rows scaled by 100 probably have the same flaw, which would explain why 20.40 on row 17 does not survive a write and read-back. On unscaled rows, fractional input is not a float error at all. It is just truncated, so 2.9 becomes 2.

My fix is to set tt = Math.Round(tt) right after each scaling expression and before the split into x1 and x2. I round after the whole expression, including any +50 offset or /10, so the rounded value is the one that actually gets encoded. I considered adding 0.5 before the cast, or casting to int first. Adding 0.5 handles negatives badly and hides what it is for. Casting to int still truncates. Math.Round keeps tt a double, so the existing /256 and %256 lines stay exactly as they are. I also thought about parsing into decimal, but that would mean changing every row's arithmetic and type, far more than this needs.

Math.Round with its default rounds halves to even. On the row divided by 10, an entry of 1245 gives 124.5, which rounds to 124. I will update that row's comment so it no longer talks about the remainder being lost in the byte cast, and states the to-even result instead. The comment near the top about fractions being truncated also has to go. I will replace it with a note on why the rounding is there, using 2.01 as the example. Values outside 0 to 65535 are untouched by this work.

The same pattern appears elsewhere. The single-parameter path uses num, num1 and num2 against textBox49. There the comments mention truncating 25.7 + 50 down to 00 4B and sending 2.9 as 2, and each branch needs the same rounding step before the split. The stepped writer that builds frames from num5, num6 and num7 for Items 38 to 46 needs it too. Those comments should then describe rounding: 75.7 goes to 76 and is sent as 00 4C, and 2.9 is sent as 3. If only one path gets the fix, the board would store different values depending on which button the user pressed.

For the test, I will extend the existing write-and-read-back case for DX16S100. Before connecting and writing, it sets row 17 to "20.40". The test then expects that row to read back as "20.40", alongside the existing checks on rows 1, 8, 35, 48 and 51. It should also keep the existing assertions that the label reports 41 parameters written and 0 differences on read, since a one-count error would show up as a difference.